Programs written for the full logging library call AddDorviLiaLogger with extra named arguments: isServiceApp, dataProtectionToo, resetSerilogLogFile and fullConfigLogging on the host builder, and writeToConsole on the web application builder. This library does not accept those arguments, so those programs do not compile against it. Both overloads should accept these arguments so the same call sites build here. Behaviour stays console-and-debug logging, and the doc comments should say so.

Today the IHostBuilder overload of AddDorviLiaLogger takes versionInfo, an optional logRawWriterOverload and consoleLogWhenDebugModeChanges, which defaults to true. The WebApplicationBuilder overload takes the same three. Programs that pass the file-logging switches of the full library hit compile errors against these signatures. The switches are isServiceApp, dataProtectionToo, resetSerilogLogFile and fullConfigLogging, plus writeToConsole for web apps. This library logs only to the console and to debug, so it has nothing useful to do with them. I will add them as trailing optional parameters with defaults: false for the four host switches and true for writeToConsole. That keeps every existing positional call binding exactly as before, and the method bodies stay unchanged. I prefer this to adding separate overloads. Overloads that differ only by extra optional parameters would make calls ambiguous or resolve them unexpectedly, and they would duplicate the setup code for no gain.

The edge case is a caller that passes writeToConsole: false, or asks for full config logging. Those callers still get console output, because the lines go to the console writer when no other writer is given. I will state this in the summary comments so nobody expects file logging or silence from these flags. A test could build a host with the flags set and check that the log line format, "|severity|key|version[-type]|category|method|message", is identical to a host built without them. That pins down that the flags have no effect.